Tests of the sample character states have no ready scene to run in. Each one has to build its own owner, Animator and the lights the flashlight state switches, or the states fail their lookups. I want one call that gives a working state machine that has already entered its reset state.

Right now a CharacterStateMachine only works if someone has set up its scene by hand. AnimatorResetState needs an Animator on the owner. FlashlightState looks up a light by name in Enter and a light by another name in Exit, and those names come from two different StringDecoder calls whose meaning I leave alone. Each test wiring this up itself would copy the setup and drift. So I'll add a static factory on the class that builds the owner with an Animator and one Light object under each name, then adds the machine and calls ChangeState<AnimatorResetState>.

Order matters. Awake runs during AddComponent and checks Owner, so the Animator and both lights have to exist before the machine is added. Creating lights under both names covers both Enter and Exit, so neither lookup comes back null. A test should check that the returned machine is already in AnimatorResetState, and that moving to and from FlashlightState finds a Light both times.